When the game restarts (say, a new login after a previous session), the asset manager holds on to the projects it loaded before, player flags included, so the next run sees stale data. After a restart, projects should be read afresh from the data folder.

Right now CAssetManager is a lazy static singleton. The Singleton getter creates the instance the first time it is asked for, and nothing ever clears s_instance. So m_projects, the shared projects and the player's flags stored in them, all outlive any restart of the game within the same process. The battle tests will show how that bites. Each one will start from login and load Map_01_01 again, and the test setup will have to call UnloadProject several times to get rid of a board left over from an earlier test.

Other singletons appear to go through a SingletonManager with an IManagedSingleton.Shutdown hook, so I'll follow that pattern and not add a special reset method here. The getter registers the new instance when it creates it. Shutdown, implemented explicitly, sets s_instance to null so the next access builds a fresh manager. One open question is whether any code caches a reference to the old instance; that still needs checking. A test should check that after a shutdown and restart, loading a project reads it from disk again instead of reusing the old object.